The instance methods DateTimeToMs and DateTimeToUnix on the Datetime utility ignore the DateTime passed in. Instead they measure the object's own stored time, so any caller converting some other moment gets the wrong epoch value. Both should convert the argument they receive.

Right now both methods work out zeroTime by converting 1970-01-01 from UTC into the instance's TimeZone. They then subtract zeroTime from the field `time`, not from the `dateTime` parameter. So the result depends only on what the instance holds, and the argument does nothing. A comment already in DateTimeToMs says this outright. The fix is to subtract from `dateTime` in both methods and drop the stale comment. I'm keeping the zeroTime calculation and the (long) truncation of TotalMilliseconds and TotalSeconds exactly as they are. I'm not changing the signatures either, because callers clearly expect the argument to matter. Any caller that relied on the old behaviour probably passes the stored time anyway, but that still needs a look.

A test should build an instance with TimeZoneInfo.Utc and pass a fixed stamp that is not "now", for example 2023-11-14 22:13:20. It should then check that DateTimeToUnix gives 1700000000 and DateTimeToMs gives 1700000000000, which proves the argument is actually used.